The dialog's icon setup passes raw glyph code points such as '\uE7BE', '\uE8F1' and '\uED25' directly. Nobody can tell which icon each one means, and the same glyph may be typed differently elsewhere. Use the shared, named icon definitions so the intent is readable and stays consistent.

Right now SimgeleriEkle gives literal character codes to Simgeler.BaslikSimgesiEkle for the header title label, and to KategoriSimgesi for _zirai9Button and _digerButton. Each call site chooses its glyph by number. Someone reading this cannot see that the header shows a graduation cap, the zirai9 button a library and the "other" button a folder. If those icons appear in other places, the codes can quietly drift apart. Simgeler already owns the icon-font logic, including the Kullanilabilir check, so it is the natural home for named glyphs. I'll use Simgeler.Kep, Simgeler.Kitaplik and Simgeler.Klasor.

The values have to stay the same code points, or the icons will change. I still need to confirm that Simgeler defines these three members with matching values and types that the two methods accept, because only this file changes. The color, the 16f size and the fallback when Kullanilabilir is false are not touched. A test or a visual check should confirm the header and both buttons show the same glyphs as before.